Track-number guessing from file names goes wrong in two cases. A name that is just "0" or "00" gets reported as track 0, which is not a real track. A name ending in a single digit can crash on the character check before it. Both cases should be handled cleanly, with no bogus result and no exception.

The first branch handles names that are one or two digits only. It parses them with _IntTryParse and returns tracknum.HasValue. So "0" or "00" parses to 0 and counts as a successful track number. That is wrong, because tracks start at 1. I'll clear tracknum back to null when it parses to zero, so the method returns false. The other branches may also be able to yield zero, and that still needs a look.

The trailing-digit branch first strips trailing whitespace to find i. It then checks char.IsDigit(name, i - 2) behind the guard i > 0, but that guard was already true. When the digit is the first character (i == 1), i - 2 is -1 and IsDigit throws. The guard should be i > 1. Tests should pin down that "0" and "00" return false, and that "5" followed by spaces parses as 5 without throwing. A two-digit ending like "foo 12" should still give 12.